The FontChooserIfaceHandle equality methods give nullable warnings in a nullable-enabled build. Their parameters are declared non-nullable even though both methods accept and handle null. The long single-line summary on FontChooserIfaceData is also hard to read. The signatures should say truthfully that null is allowed, and the comment should read cleanly.

Right now FontChooserIfaceHandle has Equals(FontChooserIfaceHandle other) and an override Equals(object obj). The typed overload checks `other is null` and returns false. The object overload forwards `obj as FontChooserIfaceHandle`, which can be null. So null is an expected input, but the signatures say it isn't. With nullable reference types on, this probably produces warnings: the override's parameter doesn't match object.Equals(object?), and a maybe-null value is passed to a non-nullable parameter. I'll annotate both parameters as nullable. The bodies already handle null, so behaviour doesn't change. I'll do the same in ColorChooserInterfaceHandle so the generated handles stay consistent.

I'm not suppressing the warnings with `!`, because the null check makes it clear the annotation itself is what's wrong. I'll also wrap the long summary comment on FontChooserIfaceData; its wording stays the same. A test should check that Equals(null) and Equals((object?)null) both return false, and that two handles over the same underlying handle compare equal.